The row result that cell evaluation produces keeps, for each cell, the ids of the objects its text came from. Different parts of the list code call this data by different names: the evaluator talks about properties a cell depends on, while the grouping code talks about item links. The row type is being moved to one name for this data, and its accessors are being renamed to match. The grouping and group-function code must follow that rename. Count, list, sum, min and max results, and the links they carry, must not change.

This code builds grouped rows. For an ordinary group column it collects the links of every row in the group into one array, probably without duplicates as the comment says, and stores it in row.ItemLinks[index]. For a column with a group function it stores the function's content and its ItemLinks. The helpers for count, list, sum, min and max read each input row through GetContent(index) and GetItemLinks(index). Each one builds its text plus an array of linked object ids and returns both in a GroupFunctionResult.

The need comes from the row type. In the evaluator, the result now fills Content, Objects and ContentConnections, where it used to fill Content, CurrentRowObjectList and DependentOnPropertyIDs. The grouped rows here write Content and ItemLinks, so they are probably the same type. The per-cell link data is now called ContentConnections, and the accessors become GetContentFor and GetContentConnectionsFor. Every read and write here has to use the new names or the code will not build. I could keep the old accessors as thin aliases, but then the same data would go by two names again, and that is exactly what the rename removes. So I change the call sites. GroupFunctionResult keeps its own ItemLinks member. That is a separate type, and I leave it as it is for now, so the assignment from result.ItemLinks into row.ContentConnections stays.

None of the logic should change, so I keep each condition as it is. Count adds links from every row, including rows with an empty cell. List skips empty cells entirely, so they add neither a separator nor links. Sum adds a value and its links only when the text parses with double.TryParse; text that will not parse contributes nothing. Min and max start from row 0 even when its cell is empty, skip empty cells after that, and replace the current value when it is empty or on a strict NaturalComparer result of greater than 0 for min and less than 0 for max. On ties the earliest row and its links win. Min also checks inputRows.Count before it indexes row 0. Max starts its own code with an early return of GroupFunctionResult.EmptyString, and that guard stays.

The calls to NaturalComparer.Compare with m_Culture and m_Options stay exactly as they are. The comparer now sits in its own static class in this namespace. It compares digit runs by value, so "X2" sorts before "X10". That ordering is what decides min and max, so a wrong argument order in these comparisons would swap the two results. I keep the argument order unchanged.

Other callers of the old accessors and of DependentOnPropertyIDs or CurrentRowObjectList elsewhere in the project still need a look. The same goes for code that reads FlexListPropertyValue.Id, which the evaluator now reads as FtObjectID. I will search for the old names before I build.

A test should pin down that grouping gives the same output as before for each function. It should check four things: a list over "a", "", "b" gives "a, b" with links only from the non-empty rows; sum ignores text that will not parse and its links; min and max with equal values keep the earliest row's links; and a plain group column carries the links of all rows in the group. A natural-order case such as "X2" against "X10" for min and max would also show that the comparison still goes through the comparer.